Several names in this player script are misspelled or say nothing about what they hold, which makes the code slow to read and easy to misread. The flashbang purchase counter is spelled "boomcuunt". The text label of every pickup icon is called some variant of "skillgameObject", although it is a Text component and not a GameObject. In the health-boost expiry coroutines the amount of health lost is called "balue". I want these renamed to clear, correctly spelled names, with the explaining comments kept in step. Gameplay, UI text and numbers must stay exactly as they are.

This script handles pickups, purchases and timed health boosts. In the pickup switch, every case instantiates the skill prefab, parents it to the grid, looks up its child "Text" and sets the description. Each local that holds that label is named skillgameObject1 through skillgameObject8, or skillgameObject15, 30 or 60 for the life cases. The name suggests a GameObject when the variable is really a Text component. The purchase branch for type 2 counts flashbangs in a private int called boomcuunt. The first purchase shows the skill3 button, and every purchase raises playerShooting.time and refreshes the label. The three expiry coroutines, for the 15, 30 and 60 second boosts, compute a clamped value named balue. The comment above the first one has to explain that balue means the health lost since the boost started.

None of this is a behaviour bug. The cost is readability, and it fits the wider naming cleanup going on in other scripts, such as onter becoming other, newRotatation becoming newRotation and loagtime becoming loadtime. I want the names to carry the meaning so the comments do not have to. The counter becomes boomcount. Each label takes its icon's name with a Text suffix, so Skill1Text through Skill8Text and life15Text, life30Text and life60Text, pairing each one with the GameObject it belongs to. In the coroutines the clamped value becomes lost, because it is how much health went since the boost, capped at the boost amount.

I could also pull the repeated instantiate, find-Text and set-text sequence into a helper. The code clearly invites it. But that changes structure, and I want this step to be a pure rename that is easy to review next to the other files. Folding the cases together can come later, once the names are readable.

There are scoping points to check. In C# all cases of one switch share a single declaration space, so the new local names must stay unique across every case. The numbered and life-prefixed names keep them distinct, and life15Text must not collide with the life15 GameObject local, which it does not. Each coroutine declares its own lost, so those cannot clash. boomcuunt is private and declared without a serialization attribute, so Unity probably holds no scene or prefab data under the old name. Renaming it should not reset anything in the inspector. I still need to search the project for the old string to rule out reflection, SendMessage or Invoke calls by name. The comment in the 15 second coroutine has to say lost in both places where it used to say balue, or it will point at a name that no longer exists. The Chinese description strings, sprite paths and all numbers stay exactly as they are.

Nothing else in this file should need to change. The counter is only read and written inside the type 2 branch of the purchase code, so both the zero check and the greater-than-zero branch must use the new name. A leftover reference would simply fail to compile, which makes the rename self-checking.

A test should fix the behaviour the rename must not move. After the first flashbang purchase, skill3 becomes active and playerShooting.time goes up by one. A later purchase still raises time without any other change. For expiry, the comment's own example is a good case: digital at 0 and health 120 of 150 give a lost value of 30, so health drops by 20 to 100. Clean compilation plus that arithmetic check is enough to show nothing shifted.